The payload types used to ask Odoo for an entity's field definitions carry partner-specific names, yet CreateGetOdooEntityFieldsBody builds that request for any module. The names should describe what the types are actually for, so readers don't assume they only apply to partners.

CreateGetOdooEntityFieldsBody takes an arbitrary aModule. It fills in an OdooPartnerFieldsPayloadParams with service "object" and method "execute_kw", then wraps it in an OdooPartnerFieldsPayload with jsonrpc "2.0" and method "call". Nothing in these types is tied to partners, so the names mislead and suggest a partner-only shape that other entities would need to duplicate. I am renaming both classes after the method that uses them, GetOdooEntityFieldsPayload and GetOdooEntityFieldsPayloadParams, rather than making up another generic name. Their files move to match, and the odooParams property on the payload changes its type to the new params class.

This is a pure rename. The property names, the default values and the [JsonProperty("params")] attribute stay as they are, so the serialized JSON should be the same byte for byte. The only changes in this method are the two type names. Any other references to the old names in the project still need a search, or the build will break. A test should serialize the body for a sample module and check that the JSON is unchanged.